Bar intervals size their per-price-type and per-field storage from the number of PriceType and FieldType values. If either enum gives two names the same value, the count comes out too high and bars carry phantom slots. The counts should be the number of distinct values.

The static constructor of BaseInterval sets PRICE_TYPE_COUNT and PRICE_FIELD_COUNT from Enum.GetValues(...).Length. GetValues returns one entry per declared name, not per distinct value. So any alias, such as a second name kept for compatibility or a convenience name pointing at an existing member, inflates the count. Anything sized or looped by these counts then gets extra entries. I want the count of distinct values, so I cast the result to the typed array and count the Distinct elements with System.Linq.Enumerable. Distinct on enum values compares their underlying values, so aliases collapse into one.

Enum.GetNames has the same flaw. Taking the maximum value plus one would assume the values are contiguous from zero. The distinct count makes that assumption too if callers index arrays by the enum value, so I still need to check how the two constants are used. Because this runs in a static constructor, it applies once to every interval.

A test should pin down that each count equals the number of distinct enum values. It should also check that a BaseInterval built from a plain six-field bar still feeds indicators correctly, for example that a simple moving average over loaded closes gives the expected values.